The generated posts client lets callers create and update posts without saying which alias the post is made under. On update it also lets them leave the route `id` blank. The server needs both values, so these calls fail later or behave strangely instead of being refused at once. The client should reject a missing `postedByAlias` on create and update, and a missing `id` on update. It should fail with a 400 `ApiException` that names the missing parameter, the same way it already handles `postUrl`. The posts tests should pass a real alias, check it on read-back, and cover the new rejections.

The `PostsCreate` and `PostsUpdate` methods on `PostsApi` already check some required arguments up front. Create checks `postUrl`. Update checks `pictureUrls`, `postUrl` and `id2`. Each throws `ApiException(400, "Missing required parameter '<name>' when calling PostsApi->...")`. Two arguments have no check: `postedByAlias`, which both methods take, and the first `id` parameter on update. So the test helper `Create` passes `null` for the alias, and the update test passes `null` for `id`. Both calls get through the client unchecked.

I am adding null checks to both the sync and async `WithHttpInfo` variants. They use the same message pattern as the existing checks, so every missing-parameter error looks the same. The order of checks decides which error a caller sees first. On update, `id` goes first, then `pictureUrls` and `postUrl`, then `postedByAlias`, then `id2`. That order follows the parameter list. On create, `postedByAlias` is checked right after `postUrl`. I am not moving these checks into server-side validation only, because the client already rejects bad calls before sending them.

These checks break the existing tests, so the tests change with them. The `Create` helper now passes "alias". That lets the read-back test assert `PostedByAlias` in place of `UserId`. Checking the alias shows it is stored and returned, which is a stronger check than the user id the old test compared. The positional update call now passes `id` and "alias", and keeps `id` as `id2`. The request-object overloads `PostsCreateAsync(new PostCreateRequest{...})` and `PostsUpdateAsync(new PostUpdateRequest{...}, id)` do not set an alias. They probably go through different code paths that these checks do not touch. I should confirm that, since the tests still expect them to succeed.

The validation test gets two new cases. One is a create with `postUrl` set but no alias, which should complain about `'postedByAlias'`. The other is an update with every required parameter set except `id`, which should complain about `'id'`. The original create call with everything null must still name `'postUrl'` first, since that check runs before the alias check. The test takes the fourth space-separated word of each of the first three messages, which is the quoted parameter name. It asserts those words equal `'postUrl'`, `'postedByAlias'` and `'id'`. This pins which check fires, not just that some 400 is thrown. All errors, including the `PostUpdateRequest` and delete cases, must still carry error code 400.

One edge case: an empty string still passes these checks. Only `null` is rejected, the same as the existing checks. That is probably fine, but it is worth knowing the server may still refuse an empty alias.